The body of the preference-loading method in the preferences view model doesn't follow our indentation convention. It sits inside three stacked locks (on locations, currencies and suppliers), but the statements are indented as if the locks weren't there, so the block is hard to read and it is easy to misjudge what runs under the locks. Please re-indent it so the structure is obvious. Behaviour must not change.

The method takes three nested locks in a row. Two of them, on SyncCurrencies and SyncSuppliers, are visible, and they share one brace block. That block clears the locations, currencies and suppliers collections. It then refills locations and currencies from clones of the preference's ordered lists, and rebuilds the supplier list from AlnevioSettings.AllSuppliers, marking each one Enabled if its SupId appears in preference.SelectedSuppliers. The problem is that everything inside the braces sits at the same indentation as the lock statements. A reader scanning the method can easily take those statements to be outside the critical section.

I'll indent every statement in the block by one level and leave the lock lines themselves alone, because stacked lock statements sharing one body is a normal C# idiom. Rewrapping the first comment is part of the same job: the extra indentation pushes it past the line length, so I'll reflow the words without changing them. I considered splitting the body into nested braces per lock, but that adds noise without making the scope any clearer. No logic, ordering or lock acquisition changes, so nothing else needs to change. A test only has to confirm that loading a preference still fills all three collections and ticks exactly the selected suppliers. Any existing tests for this should keep passing unchanged.